The Export dialog has several gaps. With no output folder chosen it starts anyway. When the chosen output is unusable, for example a path that is a file, the error is swallowed, nothing is reported, and the dialog can be left unable to run again. Closing the dialog mid-export does not stop the work or write the store. "PST -> ICS" drops appointments. The predefined folders in a PST export are also not marked as mail folders.

The wanted behaviour is:
- Ask for an output folder when none is chosen.
- Show errors and leave OK usable.
- Stop on close and keep the messages exported so far.
- Write appointments as iCalendar files.

The tests should pin all of this down.

The test helper `Export` currently does everything in one go. It makes a fresh output folder, opens Export from the File menu, fills `txtSelectedPath` and `selectAction`, and clicks `btnOk`. It then answers the trial notice and the "Export completed" box, and checks that the log rows count exactly 1, 1, 3 and 30. That shape cannot express the new cases. An export that never reaches the trial notice, one that fails, or one that is closed halfway all need to drive the dialog without the fixed answers and counts.

I will split the helper. `Start(output, action)` opens the dialog, sets the path and action, posts the OK click and returns the dialog. `Export(action, params int[] rows)` builds on it for the normal run and falls back to the familiar 1, 1, 3, 30 when no rows are passed. I considered a separate helper per scenario, but most of the flow is shared. Optional rows keep the existing call sites unchanged while letting the ICS run state its own counts. Passing `null` as the output lets me reach the empty-path check without a special path.

For "PST -> ICS" I expect two things. First, an `appointment.ics` under Inbox/Sub next to the per-folder CSV files. Second, a log row for each of the two outputs per folder, giving 1, 1, 1, 1, 3, 3, 30, 30. The appointment presumably sits in the Inbox/Sub test data already. That still needs a look, as does the exact row order the dialog produces. In the PST check, each predefined folder (Deleted Items, Drafts, Inbox, Outbox, Sent Items, Junk Mail, Search Root) must carry "IPF.Note" in its `class.txt`. The export code that writes those classes probably changes alongside.

The first new test covers a missing output folder. `Start(null, …)` must produce "Please select the output folder." and leave `listLog` empty. In the dialog, that check has to come before the trial branch, so no trial notice appears. The test then uses a text file as the output. The trial notice still comes first, but the next box must not contain "Export completed". Afterwards `btnOk` must be enabled and read "OK" again. The worker's exception path now has to show the error and release the store rather than swallow it.

The second new test covers closing mid-export. It needs a job that cannot finish instantly. A small test-data builder gives it one root mail plus 50 subfolders of 30 copies each. The test waits until the log has at least two rows, meaning the first folder of 30 has begun, and then closes the dialog. The worker must see `closeClick == 1` inside each per-file loop, release the store and return. The store at output/<root name>.pst should then appear promptly; I allow ten seconds through `Ui.WaitFor`. It must hold fewer than 31 `.msg` entries. After a second's pause, no message box may be visible, so no completion or error box follows the close.

The edge cases are timing and ordering. The spin wait uses `Ui.Call` so the list is read on the UI thread, and has a 60-second ceiling. The fewer-than-31 bound is loose on purpose: it only proves the export did not run past the first bulk folder. The sleep before the message-box check gives any late completion box time to appear, so the absence really means nothing was shown. The EML branch's switch to `Path.ChangeExtension` is covered by the existing EML file lists.